In the prefabs built for the test host, the auto tester cannot yet get through two places by clicking. The end-of-match results screen only takes clicks on a small area, although a real player can click anywhere on the screen to go on. On the adventure map, all ten stage marks and their rewards sit at the same place, so a ray through one of them can hit any of the others. Each of these should be clickable the way it is in play.

The tester's mouse is a ray from the main camera through an object's place, so it only works when the collider the ray meets is the one that was meant. Today EndGameResultsDisplay adds a BoxCollider at its default size on the root. Its content holds the banners, level, XP bar and round table, so a ray aimed anywhere else probably misses the results screen, and the match never moves on. In the adventure map builder, every StageMark and Reward object is made with a BoxCollider and left at the origin. That makes twenty overlapping colliders, and a click on stage 3 can land on stage 1 or on a reward.

For the results screen I make the BoxCollider very large in x and y (100000) and thin in z. Then any click on the screen reaches it, which is what a player sees in the game. I prefer this to giving the tester a special target, because the real screen goes on from any click. For the map, I give each stage an x of 2·stage − 11, which runs from −9 to 9. Marks go at y = 1 and rewards at y = −1, so each reward sits under its mark and no two colliders overlap. I add comments for both.

Other parts of the host are changing with this: the scene depths, the AdventureMenu's ResetAdventureButton entry, and the deck builder places. A test should check that a click anywhere dismisses the results. It should also check that clicking a given stage mark or reward reaches that stage's component and no other.